The book models no longer agree on what their overrides are called. This Ebipre-based model uses GetPages3, GetContainerVersion, ExtractImage and CreateFontList, while its siblings use other numbered or differently worded names. The version enum members were also renamed. Every book type needs to override one consistent set of members so the project builds and readers can call any book the same way.

Right now this model overrides GetPages3, which throws InvalidOperationException. GetContainerVersion maps only "HVQBOOK5.00" to Version5_00 and anything else to Unsupported. ExtractImage hands off to theBook.Extract, and CreateFontList builds fonts from a folder named after the book. The sibling models drifted apart: one uses GetPages4 and CreateFontList, and XmdfBook uses GetPages2, GetFormatVersion2, ExtractPageImage and GetFonts. The JallelixContainerVersion enum now has Version400 through Version500 plus Latest, so Version5_00 no longer exists and this file has to follow.

I'll rename each override to the shared names: GetPages, GetFormatVersion, LoadImageStream and LoadFontData. I'm not adding alias methods, because two names for one hook would only bring the drift back. The base declarations probably need the same names, and I still need to check that. Behaviour stays the same. GetPages still throws, only the 5.00 string maps to Version500, and the image call still goes to theBook.Extract. Tests should pin that "HVQBOOK5.00" gives Version500, that any other string gives Unsupported, and that GetPages still throws.